The private flag that tracks whether the subtitle stream is open is misspelled as `isSubtitleSreamOpen`, with "Stream" missing its "t". The typo makes the field awkward to search for and easy to mistype, and it reads like an error to anyone maintaining the subtitle handling. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field is a private bool in the Peldatro.Dravinia writer class. It is used in four places. AddSubtitleStream checks it and throws CheckSubtitleStreamIdException if it is already true, then sets it to true. The close path resets it together with startedWriting. CheckSubtitleStream rejects any stream id other than 0, and also throws when the flag is false. The only problem is the name. Because the field is private, I can rename it within this file without touching any other code. No public API, serialization or reflection lookup should depend on a private field name, though a quick search for the old spelling across the project is worth doing in case something looks it up by string.

I will rename the declaration and all four uses together, so the code still compiles and every read and write refers to the same field. I will keep the logic exactly as it is, including the `0 < streamId || streamId < 0` condition and the comment about resetting only in CloseFile. Rewriting any of that would turn a pure rename into a behaviour change. No new tests are needed. The existing tests should still pass unchanged, in particular the ones covering the duplicate-open exception and the rejection of writes to a subtitle stream that was never opened.